Three stock-costing faults need fixing. When stock goes out and the FIFO layers cannot cover the whole quantity, the uncovered part is not priced at the incoming unit cost, so the blended cost is wrong. On a stock adjustment, the average cost is worked out after the adjustment is already in the balances, so the new quantity is counted twice. And an item or warehouse that has never had an issue never gets a last-issue date recorded. Costs and dates should come out right for issues, adjustments and first-ever issues.

In the FIFO step, the code blends a unit cost only when quantityToMove is less than quantity. For an outgoing movement, quantity is probably negative while quantityToMove counts stock taken from layers as a positive amount. If so, that test is never true, and the blend is skipped exactly where it is needed. Comparing against Math.Abs(quantity) lets one check work for movements in both directions. I would rather do that than flip the sign of quantity further up, because quantity is used elsewhere in that method.

In the adjustment routine, PostStockTransaction runs first and UpdateAverageCost runs after it. Posting probably updates the stockPerWarehouse balances, so the average then weighs the adjusted quantity against a stock figure that already includes it. The fix is to call UpdateAverageCost before posting, so it sees the stock held before the adjustment. It still uses the unitCost that the FIFO step may have blended. Neither call changes its arguments, including the moved quantity capped with Math.Min(quantity, quantityOverAvailable). I also need to rewrite the comment, because it currently says the update happens after posting.

For issues ("I"), LastIssueDate and LastIssued only move forward through a plain greater-than comparison. When the stored date is empty, that comparison comes out false, so the first issue never records a date. I want a comparison that treats an empty stored date as earlier than any real date, and I will use it for both the warehouse field and the item field. Back-dated issues must still leave an existing later date unchanged. I also need to check what happens when the transaction date itself is empty.

Tests should pin down four things. An issue only partly covered by layers gets the blended cost. An adjustment into an average-cost item gives the average based on the stock held before it. The first issue sets both last-issue dates. A back-dated issue after that leaves both dates alone.